When the board's control reply method is set so that it does not answer control commands, econfig still waits for a reply after every motor control or motor stop request. The reply never comes, so econfig retries and never reports the request as applied or the motor as stopped. With the mode at "none", the control-parameter read is also unanswered. econfig should respect the reply method the board reports. Commands the board will not answer should count as done once they are written, with no resends. Commands the board still answers should be handled as before.

Right now, after econfig writes a queued command, it resets and starts `comm.LatencyTimer` and waits for the board's frame. That assumes every command gets an answer. The board's reply method setting breaks that assumption. Under `ControlReplyCodeList.None` it stays silent for `MotorControl`, `MotorStop` and `ControlGet`. Under `GetOnly` it still answers `ControlGet` but not the two motor commands. So a stop button or a control request probably ends in timeouts and "再送" retries, and never reaches the point where the apply or stop message is printed.

My fix is to decide right after `port.Write()` whether this command can have an answer at all. If it cannot, I move the communication straight to `CommunicationState.Verify` and return, skipping the latency timer. A small `IsUnanswered(command)` helper keeps the mode table in one place. It reads the mode from `port.ReadFormat.Data.Config.ReplyMode`, which the settings read fills in. I still need to check that later frames do not overwrite that field with a different value before a control command goes out. A longer timeout or fewer retries would not work, because for these modes silence is the correct behaviour, not a fault. Any command outside the switch returns false and keeps the normal wait.

Edge cases. Under `GetOnly` the read-back path must still wait for the real answer, because that answer is what fills the measured-value labels. Under `None` the get is skipped like the others. Several stop commands in a row each need to finish on their own, and nothing may be left queued waiting for a reply.

For the test, the board's mode has to be set before econfig opens the line. I do this from the test through `AccessControl` on COM91. It sends a `ConfigSet` for `ReplyMode` and resends every 500 ms until a complete frame comes back. `Start` gains an optional reply mode for this. The test starts in `None` and checks that the group box title shows the no-reply state. It clicks brake, free and disable, then requests 300. It expects "制御値を適用しました。", exactly three "[ControlStop] モータを停止しました。" lines and no "再送". It then switches to `GetOnly` and reopens the form. That second step shows the value really reached the board: `lblMotorOut` reads 30.0 and `lblControlState` reads "モータ制御".